The sharing test in GameTests fails whenever the alert title is anything other than "Shot Dynasty", even though posting to Facebook and the no-internet alert still work. The test should check that the right alert message appears, whatever the title, so that renaming the game doesn't break it.

Right now the share test asserts the full string "alert: Shot Dynasty | Message successfully posted" after tapping facebook, and "alert: Shot Dynasty | Internet connection not available" after toggling the net off and tapping facebook. Both tie the test to the app's title and to the "alert: " prefix. The title probably comes from product settings that can change, so the test breaks for reasons unrelated to sharing. What the test really needs to prove is which message the alert shows.

I'll loosen both checks to match only from the separator onward: "| Message successfully posted" and "| Internet connection not available". Keeping the leading "| " still ties each match to the alert's title-and-message format, not to some stray log line. The twitter assertion already checks just "Message successfully posted", so it stays as it is. The surrounding steps stay the same: the timeScale check, the mail check, restart, and the ShareWindow position.